The test harness treats the hero select level as an empty scene, so the screen's hero-bundle checks and button handlers can't be reached the way a player reaches them. Also, a channel login reported from the phone on the main menu does not start the game as the start button does. Both flows should work under test.

Today `Start` registers `MainMenu` with its own builder. Every name in `emptyLevels`, including "SelectHero", goes through the loop that probably registers a scene with nothing in it. So when the menu loads SelectHero, there is no `SelectHeroModule` and nothing to receive button messages. That is why the bundle shop test creates the module by hand and calls `LolitaGiftModule.instance.show()` directly. I'll take "SelectHero" out of `emptyLevels` and give it its own builder: a camera, a `SelectHeroModule` object, and an `EventHandleFunction` for the button handlers. I won't keep patching the module in from tests, because only the real scene lets a test go back from level select and send `checkAlertHeroGiftPanel` the way the screen does. The name has to leave the empty list. Otherwise the loop, which runs after the explicit registration, would probably overwrite it.

For the main menu, I'll add a `StartSenceEventHandle` object next to `EventHandleFunction`. It is probably what answers `ThreeSixtyLoginCallBack`. Tests should check that the bundle check on SelectHero shows `SlayerGiftView` after the heroine's bundle is bought, and that `buyHeroCallBack` then charges the price. They should also check that a "0" login result moves to Loading and clears `firstPlayGame`, while "1" stays on MainMenu.